The document writer emits two wrong things in bookmarks. First, the collapsed flag is the opposite of what it should be: open bookmarks are written as collapsed and closed ones as expanded. Second, position entries always point at pages through the generated page id, even when the page has a label, so they do not match how labeled pages are identified. Both should round-trip correctly.

In the bookmark writer, CollapsedAttr is filled with ToString(bookmark.IsOpen, false). "Collapsed" is the negation of "open", so every bookmark's state is written inverted. The fix is to pass !bookmark.IsOpen. I assume the false argument is a default value that the ToString overload may use to omit the attribute. If so, an open bookmark now gives false and may drop the attribute, while a closed one writes true. That is the intended default, but the overload still needs a look to confirm it.

For positions, the code always calls GetReference(ResourceKinds.Page, item.Page, "page_"). Its comment says this table is what VisitPage uses for pages without a label, which implies labeled pages are identified by their label, probably in braces. So I check whether item.Page is an AltPage with a non-null, non-empty pageLabel. If it is, I write '{' + pageLabel + '}'; otherwise I keep the id lookup. An empty label falls back to the id, matching the unlabeled case. I should confirm the brace format against what VisitPage and the reader actually expect.

Tests should cover these cases: an open bookmark and a closed bookmark each written with the correct collapsed value, a position on a labeled page, a position on an unlabeled page, and a position on a page whose label is empty.